When the guild ranking window is opened from the guild creation screen, the ranking's own 36-1 reply must not change the guild list behind it. Right now nothing checks this. The apply and cancel-apply flow that comes after needs an unchanged list to be valid.

The guild test goes from home to the guild creation screen. There it checks that the second entry shows 取消申请 and that the first entry's leader is 马超. Then it clicks the apply buttons. The ranking window is reached from that same screen, and its data arrives as a 36-1 reply. That message type probably also feeds the guild list, so a careless handler could append the ranking rows to the creation list. That would put in a stray entry such as Wrap/1[1], a duplicate of the first slot.

I'll put the check into this existing flow rather than write a new test. First I open V_GuildCreate/RankingBtn. I wait until the ranking grid's third item (index [2]) shows 卧龙书院, so the reply has been processed. Then I assert that the screen has no match for "Wrap/1\\[1\\]". Last I close the window, so the apply steps after it run against the same screen they already expect.